The routine that posts the signed log payload copies the endpoint address into a throwaway local used only once, which adds noise to code already carrying careful comments about the signed fields. I want it tidied as part of a wider cleanup of single-use temporaries, with no change in behaviour.

Right now `apiurl` is copied into a local `url`, the dictionary is filled with appid, flag, the data, t and a token from `CreateToken`, and then `HttpHelper.HttpPost(url, dict, "")` sends it. Nothing between the copy and the post touches `url`, so the alias adds nothing. I'll pass `apiurl` straight to `HttpPost`. Keeping the local for debugging isn't worth it, since a breakpoint on the post call shows the same value. The only subtle point is timing: `apiurl` is now read at the post rather than before the dictionary is built. If it is a mutable field shared across threads, that window could matter in principle, so its declaration still needs a look, though the gap is probably negligible.

The t string and the token input stay exactly as they are, because the comments require the sent and signed values to match. The same tidy-up probably applies to the other single-use locals in this namespace, such as the base64 return and the progress-handler wrapper. A test should confirm that the request still goes to the same endpoint with the same keys and values in the dictionary.